When the imaging view is open as an MDI child, its own View menu has no way to bring up the Application Explorer. Its menu offers Toolbar, the port settings window, Communications, Settings and zoom, and its File-side commands forward Connect, Disconnect, About and Exit to the main window. Opening the explorer, though, means leaving the imaging view's menus. An "Application Explorer" entry at the top of the imaging view's View menu should behave exactly like the main window's own View → Explorer command. That keeps navigation consistent while the imaging view is in front.

Today the imaging view's View menu holds Toolbar, PortSettingsWindow, Communications, Settings, a separator and the two zoom items, with nothing for the explorer. There is already a shared handler, mnuImgMainWindow_Click. It takes the MdiParent as frmApplicationWindow, returns if that is null, and then compares the sender against each menu item to call PerformClick on the matching main-window item. Connect goes to m_mnuDeviceConnect, for example. That handler is the natural home for the new entry.

I'll add a MenuItem field, m_pMnuImgFunctionExp, construct it beside the other View items, and put it first in the View AddRange. I'll give it the text "Application &Explorer" and wire its Click to mnuImgMainWindow_Click. In the handler it becomes a new first branch, ahead of the Connect check, and calls pMainWindow.m_mnuViewExplorer.PerformClick(). Writing a separate handler would mean either duplicating the parent lookup or reaching into the main window's explorer logic directly. Routing through PerformClick means whatever the main window already does for that menu applies unchanged, including any check state or toggling. I still need to check that m_mnuViewExplorer is accessible from this form, the same way m_mnuDeviceConnect evidently is. The summary comment on the handler should list the explorer alongside the other forwarded commands. The null-parent early return already covers the case where the view isn't hosted.

Inserting at the front of the View collection shifts the other items' positions. Anything that looks items up by index rather than by field should be checked, and I should look at menu merging with the parent as well. In the main window, the imaging view's Activated and Deactivate events are being hooked to MdiChildActivate, and the tests now end with btnRestoreDefault_Click instead of setting m_bIsMainFormClosing. Those belong alongside this work but don't touch the menu. A test should confirm that clicking the new item while parented triggers the main window's explorer command, and that it does nothing when there is no MdiParent.